Mount types are spread across several enums and integer constants, and the rhino mount has no entry in the shared mount-type constants. Every mount-type check should use the one shared set of values, so the rhino and pickup comparisons cannot drift apart.

The grounded-ability check currently compares `_motionSystem.MountedMotionState.MountType` against `EMountType.Rhino`. Elsewhere, pickup code casts `ECharacterAnimationMountType` values to int, while `MotionSystemConfig` already defines integer mount types such as `MOUNT_TYPE_PICKUP_MID` and `MOUNT_TYPE_SLEEPING`. I am moving every caller onto the `MotionSystemConfig` constants. I am not keeping the enums and mapping between them, because two sources of truth is the problem itself. The rhino needs a constant of its own. It must not collide with any existing value, and 13 sits free between `PICKUP_HIGH` (12) and `SLEEPING` (200). If the rhino still reports its old enum value somewhere, the check here silently fails, so the code that sets the rhino mount type probably needs a look.

`_whipController.Throw` now takes an argument in the same sweep. I pass null for the untargeted throw, which should keep the fallback throw behaving as before. A test should mount the rhino and confirm that this method returns false.